The Geometry types Quad and Bounds carry a large set of alias members: short cryptic names, and duplicate friendly names such as Read, Write, Default, GetCorner, SetCorner, GetPoint and SetPoint. These all forward to the real API. They clutter the types and make callers inconsistent, since the same operation appears under several names across the Beams puzzle and area code. The aim is to drop the aliases so that each operation has one name. Every caller, including the puzzle element, puzzle board and area serialization and corner access, should use the canonical members, with behaviour unchanged.

Quad and Bounds in Geometry each have a block described as "other names the callers use". It holds ref properties, static aliases and wrapper methods that forward to the real members. For example, Bounds.Read forwards to Deserialize5, Bounds.Write to Serialize3, Bounds.Default to Empty, and GetCorner/SetCorner to the indexer. Quad.Read/Write forward to ReadFrom/WriteTo, and GetPoint/SetPoint to GetCornerAt/SetCornerAt. I plan to delete these wrappers. Any caller still using them will then fail to compile, so the callers must move to the canonical names in the same change.

In this file, the puzzle element's QuadUI attribute reads through Quad.ReadFrom and writes through Quad.WriteTo. The puzzle board's Descriptor attribute goes through Bounds.Deserialize5 and Serialize3, and its default check compares against Bounds.Empty. The ICornerPoints get and set use area[idx] directly. The image-slicing loop that maps each of the four quad corners through image.MapPoint uses GetCornerAt and SetCornerAt. The area class in the other Beams file has the same pattern and needs the same edits. A widget using Rect2 moves from Position to Min as part of the same cleanup. I still need to sweep the rest of the project for remaining uses of the removed names, including the short ones like ijh, iji, inh and ini. A few Bounds overloads of imo stay, so some odd names will remain for now.

I am rewriting the call sites rather than keeping the aliases marked obsolete, because every alias is a pure one-line forward. Keeping them would keep the confusion about which name is real, and the compiler finds every caller for me anyway. One subtle point is the corner setter. area is a struct field, and `area[idxAxis] = val` assigns through the field itself, not a copy, so the write still lands. I need to check the same holds for Area in the other file. If Area is a property returning a struct copy, the indexer assignment would not compile, or would not persist, and that would need a look before relying on it. The MarkDirty(256u) behaviour stays the same.

For tests, I want round-trips of the QuadUI and Descriptor attributes to give the same values as before. IsDefaultAttribute should still report true for an empty area. Setting a corner through ICornerPoints should update the area and mark it dirty only when the value actually changes. The sliced quads from the image mapping should match what the old GetPoint/SetPoint path produced.